In the response-matching loop of the IPEX6000 driver, the Match from the input-buffer regex is named `inBuf`. That reads as if it were the buffer, not a matched reply. Rename it so the loop reads clearly, with behaviour left exactly as it is.

Right now the loop goes through `lastSent.ResponseExpectedWithFunction` and runs `Regex.Match(inputBuffer, entry.Key)` for each entry. It keeps the result in `inBuf`. On a successful match it logs the index and value, sets `matchFound`, and calls the handler with group one. It then trims `inputBuffer` to everything after `Index + Length`, calls `NetworkResponseReceived`, and breaks. Because the variable is called `inBuf` while `inputBuffer` sits right beside it, every use looks like buffer arithmetic. The substring line is especially confusing.

I am renaming the variable to `reply`, since it holds one device reply that matched the pattern. The same cleanup is going on elsewhere: `cppCmd` becomes `msg`, the `_saveDataToSotre` typo is fixed, and the magic connection-state numbers are replaced with a named constant. Only the local name changes here. The regex, the group-one handoff, the trimming and the break stay as they are, so a bare pattern with no capture group still passes an empty string to its handler. A test only needs to confirm that one reply gets dispatched and that trailing bytes are kept for the next pass.